The Website button in the main menu's extras submenu opens a page deeper on the site, under a game-specific path, and not the site's front page. It should open the site's root address so players land on the main page.

MainMenuScene builds the extras submenu in code. The Website button gets a ClickableURL component. Because linkURL is a non-public instance field, its value is written through reflection with GetField and SetValue. GoToURL is then wired to the button's onClick. The problem is only the string passed to SetValue: it carries a game-specific path after the host. The wanted target is the bare root with its trailing slash, so I am changing only that string.

I am keeping the reflection route. Making linkURL public or adding a setter to ClickableURL would touch another component for a one-line value change. The button's name, its label, its place in the items array and its navigation all stay the same. A test should probably build the menu, read linkURL back from the Website button's ClickableURL, and assert it equals the root address exactly, trailing slash included. Any existing test that expects the old path still needs a look.